When variant part numbers (those starting with the base part number plus "-") are merged into the base part, two things go wrong. The merge takes every variant transaction, not only stocktake counts. Every merged row also gets one date, taken from the newest variant row, so the dates of the original counts are lost. Only stocktake rows should be merged, and each merged row should keep the date of its own count entries.

At present the query gathers every InventoryTransaction whose PartNumber starts with Partnumber + "-" and is not Partnumber itself, ordered by ID descending. Nothing limits the transaction type, so any kind of movement on a variant ends up in the merged count groups. That is wrong for what the code's own comments call stocktake items for the aliases. I will add TransactionType == "STOCKTAKE" to the same Where clause, so the filter runs in the query and the grouping only sees count rows. The other problem is that each new invTran gets a single DateTime, built from transactions[0], the variant row with the highest ID. A group of counts from an earlier day is therefore stamped with a later date.

Each item carries its own Transactions collection, so I will set the date from item.Transactions[0].DateTime, reduced to the date and formatted "MMM dd yyyy" with the invariant culture as before. I keep the outer DateTime variable and fix its comment so it no longer claims to apply to every merged row; it probably still matters elsewhere. I will also check how groups order their Transactions, because that decides which date [0] returns. Tests should cover a non-stocktake variant row being left out, and two count groups on different dates each keeping their own date.